The constant ThrowAfter is documented as Herobrine's eye height as a share of his height, but many unrelated behaviours share it, including the duration of the fracture shrink in this file. Anyone tuning the throw timing would silently change all of them. ThrowAfter should mean only the delay from the storm's grab to his throw, and every other behaviour should keep its current 0.9 value.

Right now the fracture coroutine runs one frame per step until `ThrowAfter` has passed since `t0`, and it also divides by `ThrowAfter` to get `k`. The scale steps down in eighths along 1 − k², with a 0.02 floor on x and y. That duration has nothing to do with eye height or with a throw delay; it only borrows the number. I'm making `ThrowAfter` mean the throw delay alone, so this loop should stop depending on it. I'll write 0.9 seconds directly in both the loop bound and the divisor. I could add another named constant just for the shrink, but this is its only use. A literal beside a comment that says "0.9 s" keeps it local and avoids another shared name that could drift the same way.

The behaviour doesn't change, since the value is the same. The comment's worked examples still hold: k = 0.5 gives 0.75, and k = 0.9 gives 0.25. The same untangling is needed at the other borrowed uses:
- eye and hand height
- the ledge look-ahead
- the bow's second draw stage
- ambient and burp pitch
- crit intensity

A test should check that the fracture shrinks over 0.9 s and ends at an eighth or more. It should also check that changing `ThrowAfter` leaves this timing alone.